When all ability lock states are saved, each one is stored under its position in the list passed in, not under the ability's own index. Reloading then restores locks to the wrong abilities whenever list order differs from ability index. Saved locks should come back on the same abilities.

SaveAllAbilitySettings walks the given list of abilities, reads the IsLocked flag at each ability's current ValueIndex, and passes the loop counter i to SaveAbilitySettings as the key. LoadAbilitySetting reads by AbilityIndex. So the save and load keys only agree when the list happens to be ordered so that position equals AbilityIndex. A filtered, sorted or partial list breaks that, and locks land on the wrong slots or overwrite other abilities' entries.

The fix is to key the save on ability.AbilityIndex, which is what the load side already expects. I am not changing the load side to use positions, because positions depend on how each caller builds its list. I should still check other callers of SaveAbilitySettings for the same positional assumption. I will also update the summary to say that the key is AbilityIndex. A test should save a list whose order differs from AbilityIndex, then confirm that each ability's lock loads back under its own index.